This number-choice exercise has fallen out of step with the shared exercise base class, whose members for setting the round count, reading it back, reaching the choice list and presenting a question now go by different names. It should build and behave as before against the current base class: eight rounds, four or five distinct number choices, and a history as long as the round count.

The constructor sets eight rounds with SetRounds, fills Choices() with one Choice per drawn number, and sizes the history with Rounds(); SetValue hands the question to Present. The sibling exercises are moving to the base class's current names: Model(int) for the round count, Count() to read it, Duration() for the choice list, and Model(question) to present. So I'm applying the same mapping here rather than adding local wrappers that keep the old names alive. Model is overloaded, and the int and question calls must resolve to the right overloads. The history has to stay sized from the round count via Count(), so one session's texts stay together.

Choice now probably resolves ambiguously among the imported namespaces, so I'm aliasing it to Core.Choice, as two of the other files do, instead of qualifying every use. Other exercises on the same base class need the same renames. A test should check that a fresh instance has eight rounds, four or five distinct choices, a history capacity equal to the round count, and that SetValue still presents a question not already in the history.